Under Mono, the client cannot reach the content connector service's management endpoint. When it is started from its Main, as the README command does, it fails to open a channel to IMgtService. The cause is that some loaded assembly (the WPF controls' assembly) has types that do not all load. The client should connect to the endpoint its configuration file names for IMgtService, using that endpoint's address, binding and any named binding configuration. It should do this no matter which other assemblies happen to be loaded, so the client works on Mono.

Today the lazily created factory is built as new ChannelFactory<IMgtService>("*"), which asks WCF to pick the configured endpoint by name. Mono's implementation of that constructor resolves the configured contract by searching the types of every loaded assembly. When it reaches the WPF controls' assembly, whose types don't all load, it throws. The faulted-factory replacement doesn't help, because every new factory fails the same way. The test used to hide this by loading the contract's assembly into its domain first. That workaround is going away, and the test will run the client through its Main as the README starts it, so the client itself has to cope.

I'll read the configuration myself and hand the factory a binding and an address explicitly, so no contract lookup by name happens. From the system.serviceModel/client section I take the endpoint whose Contract equals typeof(IMgtService).FullName. I look up its binding's collection in system.serviceModel/bindings and instantiate its BindingType. Then I apply the configured binding element whose name matches the endpoint's BindingConfiguration, if there is one. The factory gets that binding plus an EndpointAddress built from the endpoint's Address. Building just a BasicHttpBinding would be simpler, but that would stop honouring whatever binding and settings the configuration names.

Edge cases: First throws if no endpoint names the contract, which is an error that reaches the caller as before. An endpoint with an empty BindingConfiguration simply gets the binding's defaults. The test should start the client through Main with its own config pointing at a free port, then check that the main screen lists the service's connection and that add and save work.